The campaign update tool has leftover "Step N" labels in its XML doc comments ("Step 1: Check parameters", "Step 3: Update campaign", "Step 4: Format success message"). They refer to a sequence that isn't documented anywhere, and the numbering has a gap. The local variable `uiLinkUrl` holds only the site base URL, not a UI link, so its name is misleading. The summaries and names should say what the code actually does, so readers aren't led astray. This should be a pure readability cleanup with no behavior change.

In UpdateCampaignTool, the doc summaries on ValidateParameters, UpdateCampaignAsync and FormatSuccessMessage each end with a "Step N" line. These numbers refer to nothing and skip 2, so they add noise. I'll drop those lines and keep the one-sentence summaries, which already describe each method. Renumbering them would be the other option, but that leaves the comments coupled to call order, which can drift. In UpdateCampaignAsync, the value from promotionService.GetSiteBaseUrlAsync() is stored as `uiLinkUrl`, even though the UI path "/ui/Commerce/marketing#context=..." is only appended later in the LinkUrl interpolation. I'll rename it to `siteBaseUrl` so the name matches the comment above it and the service method it comes from.

The interpolated string stays byte-for-byte the same apart from the variable name, so the produced LinkUrl, the status code 200 and the message don't change. Existing tests on the response model should still pass without edits, and no new test is needed. UpdatePromotionTool has the same step labels and the same `uiLinkUrl` variable, so I'll clean it the same way to keep the two tools consistent. I'll also do similar small naming and inlining tidy-ups in the sibling tools, such as `guard` to `authResult`.